The UI tests fire button presses in many slightly different ways. Most do it by reaching into a widget's game object and sending the "OnClick" message by hand. A few go through a by-name helper instead. So every test spells out how a click reaches a widget, and nothing keeps them consistent. I want every test in the union suite, and in its sibling UI and world suites, to press a button, cell, visitor or transform the same way. Then the way a click is delivered can be defined, and changed if needed, in one place.

Today the union tests click in several places with the same idiom. A row's `m_btn`, a member row, a manor `MapLevelVisitors` entry, a shop `UIVisitor` and a boss's `m_openBtn` each get `.gameObject.SendMessage("OnClick")`. The same test class already uses `Click(view, "NotUnion_1")`, a base-class helper in `UiBTest` that finds a child by name and sends the message itself. So one file has two styles, and the raw `SendMessage` calls tie each test to the mechanism instead of to the act of pressing.

I want a single-target `Click` that takes whatever the test already has in hand. That can be a component like `UIButton`, `UnionCommon` or `UIVisitor`, a `Transform` from `Find`, or a bare `GameObject`. The named overload in `UiBTest` then routes through it. The world tests derive from `WorldLevelTests` rather than `UiBTest`, and they click `tap`, `box.Find("ConfirmBtn")` and `screen.Find("AttackBtn")`. So the single-target form probably has to sit on a shared ancestor such as `EngineTest`, not on `UiBTest`. I still need to confirm where it lands and that overload resolution is unambiguous between the `GameObject`, `Transform` and component forms. A `Component` overload would cover `Transform` too. I could add a one-argument overload only to `UiBTest` instead, but that would leave the world suites on raw `SendMessage`, which defeats the point.

Behaviour should stay as it is: each call should still end in an "OnClick" message on the same game object the old line targeted. That way the assertions that follow, such as `picked` being 6 and the recorded ask/op/jump lists, keep passing unchanged. One edge case is `bosses[1].m_openBtn`, which the test asserts is disabled. Only `bosses[0]` is clicked, so I leave that alone. I also should not make the helper silently refuse inactive or disabled targets unless I check every caller first.

While touching the base class, I'll move the duplicated `Pet(index, cfg, locked, force)` factory out of the pet and widgets test classes into `UiBTest`, since both derive from it. The sibling files also need updating: qualifying, tower, screens, gift/notice, pet, widgets, world boss, world input and world object. After that, no test sends "OnClick" directly. The existing tests are the real check, because each one asserts the effect of its click. The full suite should pass unchanged, and a search for raw `SendMessage("OnClick")` outside the helper should come up empty.